The method that copies a project's uploaded images, files and videos from /upload into /upload2 is called `doit`. Its name says nothing about what it does, and readers have to open the body to learn its purpose. Inside it, the per-entry target path is held in variables named `tmpUrl`, which hides the fact that this is the /upload2 relative URL. The setup code also stores the loaded config in a local that only gets passed on. I want these names to state their intent and the setup to be tighter, with no change in behaviour, so the copy step is easier to read and maintain.

Right now the setup code sets `SQLiteHelper.connectionString` to the project's showbox.db. It then reads `cfgBll.get(1)` into a local `Cfg cfg`, assigns that to `App.localStorage.cfg`, and calls `doit()`. `doit` walks the storage lists for images, files and videos, plus one more list that uses backslash paths. For each entry whose url starts with "/upload" (or "\\upload"), it builds "/upload2" + url.Substring(7). It stores that in `tmpUrl`, joins it onto the project path, makes sure the directory exists, and copies the source file across. The summary comment already says this: sources stay where they are, missing files are skipped, and currentProject must be non-null. The trouble is only in naming. `doit` gives a caller no hint of any of this, and `tmpUrl` hides that the value is the /upload2 counterpart of the original url.

I'll rename the method to `copyToUpload2`, since that is exactly what it does. Across the four loops I'll rename `tmpUrl` to `upload2Url`. I'll also drop the `cfg` local and assign `cfgBll.get(1)` straight to `App.localStorage.cfg`, because nothing else uses the local. I could split the method into a helper per list, since the four loop bodies are nearly the same. That would mean reshaping logic and dealing with the backslash case and the different source paths (`fullurl` compared with `projectPath + origurl`). It is not needed to make the code readable, so I'll keep this a pure rename and leave the logic alone.

The setup comment names the method in its ordering note ("must run before cfgBll.get and doit"), so it has to say `copyToUpload2` as well. Otherwise it points at a name that no longer exists. The order itself stays the same: the connection string is set first, then the config is read, then the copy runs. The method is private, so within this file the only caller is the setup code. Other files probably don't reference it, but I should search the project to be sure, including any reflection or event wiring that uses names as strings. I'll keep the existing Chinese comments, the `Substring(7)` arithmetic, and the `Console.WriteLine` calls exactly as they are.

Since behaviour shouldn't change, a test should check that, given a project with entries under /upload, the same files end up under /upload2 at the same relative paths. It should check that the originals stay in place and that missing sources are still skipped. It should also check that `App.localStorage.cfg` is filled from the project's database before the copy runs.